In the Grand Greg boss fight, when only one piece of Greg is left, that piece attacks on its own: an arm punch, a single-leg stomp, a torso body slam or a lance stinger. Unlike Greg's other attacks, these last-piece attacks do not count toward the fight's record that a different attack has been made. That leaves the difficulty and attack-variety logic out of step in the final stage of the fight. Every last-piece attack should be registered the same way other attacks are, so the boss keeps behaving consistently when only one piece remains.

In the idle-state handling, each branch checks CheckLastPieceM for a specific piece: the left or right arm, either leg, the torso or the lance. When that check passes, the branch fires the piece's solo attack (ArmPunchM, LegSingleStompM, TorsoBodySlamM or LanceStingerM) and sets CurrIdle to IdleStates.Waiting. None of these branches touch DiffAttacked. The class already has that flag, and other attack paths probably set it to mark that an attack happened, for later difficulty or sequencing decisions. Because the last-piece branches skip it, whatever reads DiffAttacked probably sees no attack when only one piece remains, and the boss may stall or pick the wrong next state.

I plan to set DiffAttacked = true in every last-piece branch, just before the attack call, which mirrors how I expect the flag to be set elsewhere. I could wrap the attack plus state change in a helper, but each branch calls a different attack with different arguments. A one-line addition keeps the change small and matches the existing pattern. Setting the flag before the call also means that if the attack method itself reads or resets DiffAttacked, it sees the updated value. I still need to check whether any of these attack methods reset the flag internally.

The arm punch blocks appear twice: once in an earlier idle section and again later near the lower branches. Both copies need the line, or one path would still leave the flag unset. I still need to confirm where DiffAttacked is cleared, so that setting it here does not leave it stuck true. A test should reduce Greg to each single piece in turn, trigger the idle branch, and assert that DiffAttacked becomes true and CurrIdle becomes Waiting.